In mini-window mode the window is fixed at a narrow width, so menus at the right end of the menu bar can be cut off and unreachable. Every menu should stay visible and clickable in mini mode. Toggling mini mode off should still restore the normal resizable window.

Today the mini-window toggle switches the form to FixedToolWindow and calls SetClientSizeCore with a hard-coded width of 280. The height is the menu strip plus the tool strip, which leaves only the commands visible. The width ignores how wide menuStrip1 wants to be, so with longer menu captions the trailing items overflow past the client edge. The window can't be resized, so those menus cannot be reached. I'll take the larger of 280 and menuStrip1.PreferredSize.Width. That keeps the compact size when the menus already fit and grows it only when they don't. I'll also update the comment to say the width fits every menu.

A test should toggle mini mode and check that every top-level menu item's Bounds.Right is within ClientSize.Width. It should then toggle again and confirm that FormBorderStyle goes back to Sizable, so the restore path is pinned down as well.